The collection editor for GradientPanelExt opens a dialog that is empty. It is titled with the panel's name, but it shows nothing and lets you do nothing, so you cannot manage the panels nested inside a GradientPanelExt at design time. The dialog should list the panel's child GradientPanelExt panels. It should let you add a new child, remove the selected one, and change the selected child's properties. Changes should apply directly to the panel, and the dialog should close with OK. Without this, the editor is a dead end for anyone building nested gradient panel layouts.

Right now GradienPanelExtCollectioEditorForm only stores the panel and the service provider and sets its title to panel.Name. It builds no controls, so the modal dialog the editor shows is blank. A class comment also says vaguely that the editor "edits it", which hides what is being edited. The thing the dialog needs to expose is the panel's child GradientPanelExt controls, so I'll change both summaries to say that.

I'll edit the children in place instead of building a separate collection and copying it back. The panel's Controls collection already is the data. Adding or removing there takes effect immediately, and there is no commit step to get wrong. The dialog needs a ListBox docked left for the children, a PropertyGrid filling the rest, and a bottom FlowLayoutPanel with Add, Remove and OK buttons. OK sets DialogResult.OK and is the AcceptButton, so clicking it closes the modal dialog. One helper, FillList, rebuilds the list by filtering panel.Controls for GradientPanelExt instances. That skips any other control types the panel may host. The helper then selects the item passed in and points the grid at the current selection. Add creates a child, adds it to panel.Controls, and refills the list with the new child selected. Remove takes the selected item, does nothing to the panel if nothing is selected, and then refills with no selection. Changing the list selection updates the grid.

For edge cases: Remove with no selection must not throw, and after Remove the grid should show nothing, not the removed panel. Keeping a field for the ListBox and the PropertyGrid lets the handlers reach them. I probably need to check that list.SelectedItem = null behaves cleanly on a fresh list, and it should leave SelectedObject null.

A test can drive the dialog through an IWindowsFormsEditorService that shows it non-modally and clicks the buttons by their text. After Add, Add, Remove, OK, the test should check three things. The panel should end up with exactly one GradientPanelExt child, and that child should be the first one added. The grid should show each new child after its Add and be empty after Remove. The result should be OK. A second test should confirm that the editor only opens when the context instance is a GradientPanelExt, and returns the value unchanged otherwise.